The main-menu end-to-end tests cover searching for a match and coming back, but several menu flows that players use every day have no coverage. These are linking a VK account from the settings and logging out, buying a chest with silver in the shop and opening it, the rating window that unlocks at level 2 with its league tooltip, and taking a level reward from the levels map. Regressions in any of these go unnoticed until someone clicks through by hand. Tests should drive each flow through the real UI against the in-process servers and check both what the screen shows and what the server-side profile holds.

Today the test class has a search-and-return helper. BackFromTheMatch waits for the game state, then loads the main menu, and that ends the match for the guest with no result. Each test also shares whatever guest the fixture signed in first. That is fine for one search test, but these new flows need a fresh profile with known silver, no linked accounts and level 1. They also need a way to win a match so the guest reaches level 2. The rating and level-reward flows both depend on that.

For a fresh profile I want to go through the UI rather than reset server state. The settings' logout key (L) signs out and the menu then signs in a new guest. So NewGuest holds the key until Lobby.IsAuthorized drops, releases it, waits for the main menu, and returns the server-side profile from LobbyServer.FindProfile. Tests can then compare what the client shows against what the server stores.

For a match result, BackFromTheMatch gets optional match and result arguments. When a result is given, the test reports it through LobbyServer.ReportResult, standing in for the realtime server, before leaving. Leaving without a result keeps the old behaviour. The menu fakes a search delay, so waiting for the Game state in 1/30 s frames is slow. RunFramesUntil therefore needs an optional frame length, and I pass 0.25 there. The 20-second wall-clock guard still applies. A small Wait helper runs frames until Time.time passes a deadline. The tooltip needs it to fade after about 3.5 s, and the VK link needs it briefly so the name can settle after the linked account appears.

The fixture also needs scene data the blank scenes lack. That means the menu camera's character and chest targets, a RewardView that starts hidden and non-blocking, and a news item with a click action. The lobby options need to be reachable with a newsfeed entry, so I lift them into a public LobbyOptions field. Other files change as well. For example, the VkApi token handling and the profile accessors used here (VkId, Silver, Rating, LevelInfo, Possession) probably need adjusting or exposing, and I still have to check each one.

The assertions should pin observable facts. For VK linking, the profile's VkId equals the access token minus VkApi.TokenPrefix, and the display name changes and matches the header's PlayerName. The linked image is enabled, and a second press logs out to a new "Guest" profile with no linked accounts and a null token. For the shop, the Common chest's price text reads "200" plus the localized silver name, and buying it leaves silver at −200+60. Opening it shows a silver reward "x60", and the client's silver matches. For rating, the lock hides, the access item count is 1, and the score text matches. League0 carries the current marker and League1 does not, PointsMax reads "99", and Rank1/League2's tooltip reads "600 - 749", shown and then faded. For levels, availableLevelRewards is [2]. Level2 is unlocked and Level3 locked, and claiming adds 200 silver and 10 gold. The reward window's continue button reads the to-rating text and opens the rating map.

A few edge cases matter. Profile fields must be read from the server object after waits, not from stale snapshots. Where animations gate visibility, I wait on CanvasGroup alpha rather than asserting immediately.